In the item modifier popup, the local variable that holds the hex string for the set-bonus colour has an unclear name that says nothing about what it holds. That makes the text-building code in `SetModifier` harder to read and maintain. It should get a name that says it is the set-bonus colour hex. How the popup looks and what it shows must not change.

`SetModifier` turns three colours into hex strings with `ColorUtility.ToHtmlStringRGBA`. Two of them have clear names: `normalHex` and `hex` for the upgrade plus or minus colour. The third, built from `SetBonusValue`, is called `stringToLookAtVH`. That name is unclear and hides what the value is. It is used in one place only, where `setPart` wraps the bracketed one-decimal set bonus, and only when `setBonus` is not zero. I'm renaming it `setBonusHex` to match `normalHex`. This is a local rename, so nothing outside the method depends on it.

The string assembly stays exactly as it is. That includes the quirk where an `upgradeValue` of zero still opens a colour tag using the minus colour and closes it with no text inside. The companion cleanup renames `minVal` to `value` in `UpgradeBar.SetValue`, for the same readability reason. Since behaviour is unchanged, a test only needs to pin down the output text. For example, value 5, upgrade 2 and set bonus 2 should give the plus-coloured "2+", then the set-bonus-coloured "(2.0)", then the normal-coloured "5", all inside bold tags. A set bonus of 0 should leave the bracketed part out.